Slope handling in the DCalc model switches on bare integers 0, 1 and 2 for the outline slope type, meaning real length, percent and degrees. Code that sets an outline's slope type, such as the WebSCM service building outlines from roof faces, also writes raw numbers. A reader cannot tell which number means which slope mode without reading the comments or the math. The slope modes should be named at every place that reads or writes them, so the code documents itself. Calculated results must not change.

In the DCalc model, three switch statements branch on a slope type. One is keyed on newSlopeType and recomputes orgY. The other two are keyed on it.SlopeType and produce newY, in one case from Y and in the other from value. Each uses case 0, case 1 and case 2. From the bodies, 0 leaves the value as is, 1 is the percent case using b = value * scope / 100 and a square root, and 2 is the degree case using Math.Cos((Math.PI * scope) / 180). The meaning lives only in the math and in comments like "Slope type 2 is used because…" in the WebSCM service. That service writes the literal 2 into dmdOutline.SlopeType. This is fragile: whoever writes a new call site has to remember the mapping.

I'll name the cases with an enumeration, SlopeType, under Enumeration, with members Real, Percent and Degree. SlopeType on the outline is an int, and probably persisted or serialized as one, so I won't change the property's type. That would ripple into storage and bindings. I'll keep the int and cast, (int)Enumeration.SlopeType.Real and so on. The enum values must be exactly 0, 1 and 2 to keep existing data and behaviour the same. The WebSCM service assigns (int)SlopeType.Degree instead of 2.

Every other place that compares or assigns SlopeType with a literal should get the same treatment. These are likely UI pickers or other services, and each needs a look. Mixing literals and enum names in different places would defeat the point. A test should pin the enum's integer values to 0, 1 and 2, and check that the three conversions still give the same results as before. The existing degree comment says 1000 at 60 degrees gives 500, which makes a good test case.